The RandomMap generator ignores the layout picked in the new-map window. Whatever layout is chosen, it lays out the same fixed set of areas: two towns on the left and right, two settlements above and below, and a treasure area in the middle. Layouts should decide which areas a random map gets, together with their sub-layout, so that picking a different layout actually gives a different map. A level-editor test should prove this through the window itself, the way a user would do it.

The level-editor tests drive the editor through its UI. The CreateMap helper clicks _btnNew, fills in the name, generator and optional seed on the NewWindow, then clicks ConfirmButton. It has no way to pick a layout, so every random map the tests build uses the default layout. Once the generator reads its areas from the chosen layout (the layout's own areas plus one sub-layout's), the tests need to be able to choose one. I'll give CreateMap an optional layout index that sets RandomGeneratorLayoutDropdown, but only when the index is not 0. That way existing callers leave the dropdown untouched and keep behaving as they do now. Going through the dropdown rather than building RandomMapGeneratorSettings by hand also checks that the window passes the layout identifier on to the generator.

The new test creates maps with the same seed, "2024", for layout 0 and layout 1. It counts entities whose blueprint category is MapEntityCategory.Town, which needs the Common.Entities using. The expected counts are 2 and 4. That assumes the manifest's first layout yields two towns and its second yields four, including whatever sub-layout is chosen, and I still need to check that against the layout data. No sub-layout is set, so the seed picks one. A fixed seed keeps that pick repeatable.

The test should also check that the entity count in the serialized map equals the count the editor holds. If two areas put entities on the same tile, the load's clean-up would drop some and the two counts would differ. This catches layouts whose area centres lead to overlapping placements.